When a filter is saved to the project database, its title column gets the filter's summary text instead of its title. After a reload the filter shows its summary where the title belongs. Filters should keep their real title across save and reload.

In the SQLite storage code that writes a filter row, the parameters are filled from the FilterParameters object. Both @instancetitle and @title take filter.Summary, so the actual Title is never written. Whatever reads the row back probably fills Title from that column, so a stored filter comes back titled with its summary. The filter list elsewhere logs parameters.Title while initializing filters, so the wrong value shows up there too. The fix is to bind @title to filter.Title. @instancetitle stays on Summary, since that column appears to hold the per-instance text.

I'm also dropping the using directives the file no longer needs: Projects.Update, Helpers, Plugins.Meta and Plugins.Results. I should confirm the build still succeeds without them. A test should save a filter whose Title differs from its Summary, reload it, and check that both values come back unchanged.